When the JumpStart Kit registry entry is missing, the reboot tool works out the kit's install folder from Program Files. That guess points into a "Digi" folder, but the kit installs under "Fentetor", so the tool reads its item lists from a folder that probably doesn't exist. The hard-coded last-resort path already says "Fentetor". Every fallback should point at the same Fentetor location for both Compact 7 and CE 6.0, on 32-bit and 64-bit Windows. The registry presence checks also open keys without closing them, and should stop doing so.

Two static methods in this class compute the same `jskdir` in the same way. One builds `res`; the other is `listitems(filename, item)`. Each first checks whether `Software\Microsoft\Platform Builder\7.00` exists under LocalMachine, which decides between the Compact 7 branch and the CE 6.0 branch. Inside each branch it checks for the matching Fentetor JumpStart Kit key. If the key is there, it opens it read-only as `rk`. If not, it builds a path from `ProgramFiles(x86)` on a 64-bit machine or WOW64 process, and from `ProgramFiles` otherwise. A literal `C:\Program Files\Fentetor\...` is the final fallback.

The fault is in the computed fallback. Both environment-variable paths append `\Digi\Windows Embedded Compact 7` or `\Digi\Windows Embedded CE 6.0`, while the literal fallback beside them uses `\Fentetor\`. On any machine where the JumpStart Kit key can't be found, the tool looks under a Digi folder, and the lookups built on `jskdir` probably fail. The fix is to use `\Fentetor\` in all eight fallback strings, four per method. That matches the literal default and the vendor name used in the registry key paths.

The second issue is the existence test. Each check is `Registry.LocalMachine.OpenSubKey(path) != null`, which opens a `RegistryKey` and drops it without closing it. Each call to these methods leaks up to two handles before the real open happens. I could wrap each check in a `using` block inline. Since the same pattern appears six times here, I'd rather route it through one helper that opens, disposes and returns a bool. I'll put it on `TelnetConfig` as `KeyExists`, since that class probably already deals with configuration. It still needs a look to confirm it reads from LocalMachine with the same relative paths, so the true/false result is identical to the old null test. Otherwise the Compact 7 versus CE 6.0 choice could flip. The later `OpenSubKey` call with `RegistryKeyPermissionCheck.ReadSubTree` that fills `rk` stays as it is.

There is also a registry-view question. A 32-bit process on 64-bit Windows sees the redirected view, so the key may exist and still not be found. That is the case where the Fentetor fallback matters most, and now it at least lands in the right folder. I'm not changing which view is queried here. The helper should keep the same behaviour for now, so the existence checks and the `rk` open keep seeing the same view.

The two methods are copies of each other, so the edits must stay in step. It's tempting to pull the whole directory computation into one function. I'll keep this change narrow, though: fix the strings and swap the checks in both places the same way. The companion cleanup in the telnet code closes the socket when a connect fails and disposes any old timer before making a new one. It belongs to the same resource tidy-up and needs no change in this file.

A test should cover two cases. With the JumpStart Kit key absent, `jskdir` should end in `\Fentetor\Windows Embedded Compact 7` when the Platform Builder 7.00 key exists, and in `\Fentetor\Windows Embedded CE 6.0` when it doesn't. Both the ProgramFiles and ProgramFiles(x86) branches should be exercised. A second check should confirm that the helper returns true for an existing key and false for a missing one, matching the old non-null test, so branch selection is unchanged.